The combat test room ends up with two Canvas objects: combat_prefabs.attach creates one under the hero "player" for damage numbers, and the test fixture separately creates a loose top-level one. attach should not build scene structure of its own. The room should have a single Canvas that belongs to the hero, so damage numbers and UI lookups resolve to one clear place.

Right now combat_prefabs.attach calls make("Canvas", player.transform) as a side effect, with a comment that damage numbers live under it. The fixture also calls make("Canvas") with no parent after attach and item_ui.attach. So there are two objects named "Canvas", and which one a lookup finds depends on how it searches. attach is meant to wire components and assets onto an existing player, so the Canvas belongs in the hierarchy the caller builds, not in attach.

I'm moving the Canvas out of attach and creating it in the fixture as a child of player, next to the body and the joystick handles. It has to exist before combat_prefabs.attach and item_ui.attach run, since those probably look for it. I'm also dropping the top-level Canvas. I still need to check whether anything finds "Canvas" globally rather than under player, because that lookup would now hit the player's child. Any other caller of attach must create the Canvas itself now. A test should confirm there is exactly one Canvas, that it sits under player, and that damage numbers are spawned beneath it.